The heater and calibration setup code in the CommonV2 layer is harder to read than it needs to be. Emulator callbacks get passed as wrapping lambdas or explicit `new Func<byte[], byte[]>(...)` constructions where a plain method reference would do. Local variables carry vague names like `id2` and `variable` that say nothing about what they hold. I'd like this file cleaned up so the intent is obvious at a glance, in step with the same tidy-up across neighbouring files. Behaviour must not change: the same commands, properties, audit levels and emulator registrations should result.

Right now the heater calibration commands hand their emulator callbacks over as lambdas that only forward their argument, for example `(data) => m_Emulator.RunCalibration(data)` and the same for `RunCalibration2`. The coefficient and offset high/low properties go further. Each getter and setter is wrapped in `new Func<byte[], byte[]>(...)`, and one of those even has a stray space before the parenthesis. None of this wrapping does anything. Each one just builds a delegate that the compiler would infer from a method group anyway.

The helper that creates a high/low property also uses weak names. It calls `id.GetResultId()` and stores the result in `id2`, then keys `CommandsData` with it. The double property it creates from `Device.CreateProperty` is held in `variable`. A reader has to work out that `id2` is the result entry's id, as opposed to the `id` that keys `m_HighLowProperties`. That difference matters, so the name should say it. I'll call them `resultId` and `property`.

For the callbacks, a method group is the natural fix. `m_Emulator.GetCoefficientLow` converts to `Func<byte[], byte[]>` implicitly at the call site, and a forwarding lambda adds nothing. One thing I need to be sure of is that each parameter type still resolves unambiguously. If a target method has overloads that take different delegate types, a bare method group could become ambiguous where the explicit `new Func<...>` was pinning the type. The heater command's parameter probably has one delegate type, but I'll confirm the signatures of `CreateHeaterCommand` and the property-creating helper before relying on inference. The related files currently wrap the `EmulatorHelper.Add` arguments in the same explicit `new Func<byte[], byte[]>(...)`, so they do not yet show that inference works for that helper.

Edge cases are few. The null-return path, taken when `CommandsData` has no entry for the result id, must stay exactly as it is. The existing comments rely on it: the property is created only when the result entry exists, and otherwise it never gets a status update command. The audit level is still assigned exactly as passed, not mapped through SymbolsLevel, and the property still starts at 0.0. The getter and setter are still registered on `CommandsData[resultId].CommandInfos`, and the property is still cached under the original `id`, not under the result id. Keeping those two keys straight is the main thing the rename protects.

Nothing outside this file has to change because of it. The method signatures stay the same and only argument expressions and local names move. The neighbouring files get the same treatment in parallel: method groups for `EmulatorHelper.Add`, and clearer local names such as `commandId` and `commandName`. These edits are independent.

Any test should be behavioural rather than textual. With an emulator-backed device, each coefficient and offset high/low property should exist only when its result id is in `CommandsData`. It should carry the requested audit level, show 0.0 initially, and answer get and set requests through the matching emulator method. Both heater calibration commands should still invoke `RunCalibration` and `RunCalibration2` respectively. A build without new ambiguity errors is the first check. A round-trip through the emulator for one low and one high property confirms the delegates point at the right methods.